Saving and loading particle system settings, and the other XML files, leaves the file stream open whenever serialization or deserialization throws. A failed save or load can then lock the file for later attempts or leak the handle. The files should always be closed, even on error.

Today Save in the particle settings code opens a StreamWriter over FileHelper.CreateGameContentFile, serializes GetParticleSystem(name).Settings into it, and then calls writer.Close(). Load deserializes from a stream it already has and then calls stream.Close(). If Serialize, Deserialize or GetParticleSystem throws, for example on malformed XML or an unknown particle system name, the Close call never runs. The handle stays open until the finalizer gets to it, which can block a retry of the same save.

I'll wrap each stream in a using block so it is disposed on every path. The writer is created inside the using. The loaded stream already exists, so that becomes using (stream). I prefer this over try/finally because it is shorter and does the same job. The track list, the records, and the game settings follow the same open, serialize, close pattern, so they get the same treatment. Where a file is missing, the code probably returns early before the using, so that path should behave as it does now, but it needs a look. A test should make a deserialize fail on bad content and then check that the file can be opened again.